The Android account editing screen no longer builds against the current shared code. The editing-mode enum it switches on probably no longer has the ViewOnly and RequiredFieldsOnly members. It also imports a utility namespace that is gone. Its bare reference to the localizer on Resources is ambiguous inside an Android view. The screen should compile again and keep the same behaviour. The full editable form is the default. The reduced form for GPS scoring hides phone, date of birth and username. The other Authentication views should resolve their localized strings the same way.

Today the account edit view starts with _editingMode set to AccountEditingMode.ViewOnly. When the loaded profile is missing required fields, it falls back to ViewOnly again. In UpdateEditingViewMode it hides the phone number, date of birth and username layouts when the mode is RequiredFieldsOnly. The focus setup uses the same case to send focus down from the Gender spinner back to FirstNameField instead of PhoneNumberField. UpdateCountryDependentUi changes per-country visibility only when a country code is known and the mode is ViewOnly. Otherwise it leaves the layout that UpdateEditingViewMode produced. OnCreate also assigns Resources.localizer with a null-coalescing assignment before anything reads localized strings.

The build break comes from the shared code around this view. The enum now uses Default and GPSScoring as the names of these two modes. That matches what the modes actually mean: the normal full form and the trimmed form used during GPS scoring. The Common.Droid.Util namespace no longer exists, so its using directive has to go. Cylera.Mobile.Services.Common.Droid.Util is still imported, and it probably covers whatever helpers the file still needs. Inside an Activity or Fragment, the bare name Resources probably binds to the inherited Android Resources member, not to the Authentication string resource class. So the localizer assignment has to name the class explicitly.

I could add a using alias for the resource class, or rename it. Instead I will qualify the reference as Authentication.Resources. It is the smallest fix and reads clearly at the point of use. It also matches what the login views and the dialog view need, since they have the same Resources.localizer line and use Resources.Error, InvalidLogin, Error403Title and Error403Message. Those views get the same qualification so all Authentication views resolve strings identically. For the enum I will map the members directly, with no compatibility shim: ViewOnly becomes Default and RequiredFieldsOnly becomes GPSScoring. The existing behaviour stays the same. The comments that mention the old names get updated too, so the notes about focus looping and country-dependent visibility stay accurate.

Edge cases stay as they are. The localizer is still assigned only when none exists yet, and still before base.OnCreate. A profile missing required fields still forces the full form, now named Default. The country-dependent branch still does nothing when the country code is null or empty, or when the screen is in GPSScoring mode. That keeps the hidden fields hidden. Every other mode still takes the default branch for GenderSpinner focus. I still need to check any callers that set EditingMode on this view, and anything that passes the mode through intents or bundles, to make sure they use the new member names.

A test should pin down four behaviours. A freshly created view is in Default mode. Loading a profile with IsMissingRequiredFields set switches the mode to Default. In GPSScoring mode the phone, date of birth and username layouts are Gone, and Gender's next-focus-down is FirstNameField. Country-dependent visibility runs only in Default mode with a non-empty country. A smoke check that the localizer is set after OnCreate, and that the login error dialog shows the 403 strings when the message contains "403", would cover the qualified Resources references.